The line width menu for chart plots only offers whole-number widths from 1 to 6, plus 0 (automatic) where the plot supports it. Users want finer control, with half-point steps, so lines can sit between the current sizes. The widest choice offered should be 5.

Right now the menu builder picks one of two arrays. If plot.SupportsAutomaticWidth() is true it uses 0 through 6 in whole steps, and otherwise 1 through 6. It creates a MyLineWidthMenuItem for each entry and checks the one whose value equals plot.PenWidth. I am keeping that structure and only changing the values: 1 to 5 in steps of 0.5, with 0 placed first when automatic width is supported. Halves are exact binary floats, so the check by equality still works for the new values. A plot whose PenWidth is already 6, or some other value not in the list, will show nothing checked. That is probably acceptable, but I should keep it in mind.

Another chart class has the same menu code, and I change it the same way so the two stay consistent. I still need to confirm that MyLineWidthMenuItem draws and labels fractional widths cleanly. A test should pin down both lists exactly, and check that a width of 2.5 gets checked.